Constructor and setter parameters across the ELTANEX classes use one- or two-letter names like rl, dl, fsa, a, n, c1, c2, t and f. Callers and IntelliSense get no hint of what each argument means. Give them descriptive names so call sites and docs are readable, with no change in behaviour.

The GeneralMood constructor takes rl, dl and fsa. It stores them in mRlvl, mDlvl and mExtfncs, and its XML doc comments tie the names to the rlc_column, drc_column and fns_a_b columns. The cryptic names are the only problem; the logic is fine. So I rename them to relayLevels, dimmerLevels and extFncs to match the fields they feed, and update the param tags to the new names. If I left the tags alone, the documentation would drift out of sync. The same treatment applies elsewhere: Service gets alarm and noActionDla, MotorFnc gets power and direction, the setTables and setFncSet methods get tables and fncSet, and Camera gets names, fncs, lds, dtmfDoor and dtmfTalk.

I am not renaming the fields themselves, because that would touch far more code and add risk to a purely cosmetic pass. In C#, parameter names are part of the callable surface for named arguments. I still need to check whether any caller uses named arguments with the old names. The build is the real test: it must compile, and construction must behave exactly as before.